Many forms in the application build their DataGrid text columns by hand. Each one sets the mapping name, the header, the width and an empty NullText, so the same block of code is copied again and again, and three forms even carry identical private helpers. Column setup should live in one shared place, so that every grid behaves the same way, empty fields in particular stay blank, and future changes only need to be made once.

Today the registry-driven loop in Biblio creates a DataGridTextBoxColumn inline for each configured field. It takes the header from the "Titel"+i registry value and the width from "Breite"+i, with a default of 50. Several forms each repeat those same six lines per column. Three of them have their own private static Spalte helper, which returns DataGridColumnStyle. The code already points toward one helper, so I'll pull it up into Biblio as an internal static Spalte(sFeld, sTitel, iBreite). It returns the concrete DataGridTextBoxColumn, which still fits wherever a DataGridColumnStyle is expected, and it sets NullText to an empty string exactly as every copy does now. The registry loop should call it too, so there is only one definition.

Then the forms drop their private helpers and their inline blocks and call Biblio.Spalte, or xBib.Biblio.Spalte in files that don't import the namespace. Because it is internal, all the callers have to be in the same assembly, which is probably true but worth checking. Any test should confirm that MappingName, HeaderText, Width and the empty NullText match what each form set before, including the fixed 150 width in the generic list view.